When a test starts a new cloud game without an account, the login popup should appear offering "Log in". Clicking its first text button should open the login screen and leave the game on the Start scene. Today the host-built popup prefab has no icon or button-style children, so this popup cannot show its text and button. It should show exactly the text and one button label, each once.

The test host builds each prefab as a bare GameObject with a RectTransform and the named component. Its only extra wiring is for dialogue_text and dialogue_ask, whose text fields it fills. A popup component has no such wiring. Its icon and style fields are probably null, so whatever popup.cs does to turn on a style or set a label has nothing to act on. I will add a small helper that creates a named child, parents it without keeping world position, and sets the popup field of the same name through reflection. Naming each child after its field keeps the list short and easy to read. The three icons and style1 and style2 are plain children. style3 gets a text1 label, and style4 and style5 each get text1 and text2. Each label carries a languageSet.

Every part starts inactive so that popup.cs alone decides which one is visible. If some parts stayed active, their labels would be counted too. The new StartScreenTests case checks that only two "text: " lines appear: the popup text and its single button label. It also checks that one of them is "Log in", that Clicked_Text1 brings up UI_Login(Clone), and that the active scene is still Start. The field names need to match popup's public fields exactly, because GetField returns null otherwise.